The tests in ReferenceSystemTests call members with meaningless names such as AngularUnitSystem.axl() and INamedValue.ahc(). That makes the tests hard to read and hard to maintain. These members are being renamed across the codebase so their names say what they do, and the tests must follow so they still compile and read clearly.

The test that builds an unnamed GeographicCoordinateSystem2 passes AngularUnitSystem.axl(). That method returns the longitude-first instance. The NamedItem test reads the name through an explicit cast to INamedValue and a call to ahc(). Both names are opaque. Elsewhere these members become GetLongitudeFirstInstance() and GetName(), and MathConstants.td() and the orientation's agt() get names too. Once that happens, the old names no longer exist and this test file stops compiling.

The fix is a plain rename at each call site. No behaviour changes. The unnamed system should still print "-797816841", and the item's name should still come back as "Easting". The cast to INamedValue has to stay, because NamedItem implements GetName explicitly. I would not add an alias that keeps the old names alongside the new ones. The tests already pin down the right behaviour: the same default longitude-first system and the same name through the interface. Other callers of the old names probably still need a search.